On the forgot-password screen, if the password-reset request throws instead of returning a result, the screen stops responding to further submits until the user leaves and comes back. Any failed or thrown request should leave the user able to try again. Today they are stuck on a page that silently ignores the button.

The submit handler guards against double taps with `_busySending`, which is probably set earlier in the method. The only place it is cleared is the last statement inside the lambda passed to `ShowBussyIndicatorAsync`. A normal success or a non-success result from `RefreshPassword` both reach that line. But if `RefreshPassword`, or one of the dialogs, throws, the lambda exits early and the flag stays set. Every later submit is then ignored. The comment above the reset already says this.

I will wrap the whole `ShowBussyIndicatorAsync` call in try/finally and clear `_busySending` in the finally. The alternative is a try/finally inside the lambda. Putting it outside is better because it also covers anything `ShowBussyIndicatorAsync` itself does before or after running the lambda, so the flag resets however the awaited call ends. I am not adding a catch. Whatever happens to the exception today keeps happening. I still need to check whether `ShowBussyIndicatorAsync` swallows it.

The success path still shows the dialog and pops the page, and the failure path still shows `GetMessage()`. Only where the flag is reset changes. A test should make `RefreshPassword` throw, then submit again and check that a second request is made. It should also check that a non-success result leaves the page usable.